Each PTZ driver spells its read-access level for the published capability properties (max pan/tilt speed, preset bounds, feature flags and similar) in a different way. One uses AccessVerbosity.AccessPublic, others use UserGroup.Community, AccessLevel.User or a cast of AccessGroup.Viewers. The protocol and interface values have the same problem, since drivers use mixed-case names such as Kalatel, ZENVONIACAN, SonySensor and None. I want every driver, the Kalatel one included, to use the shared role type and the new lowercase protocol and interface names. That way the drivers build against the common definitions and expose their capabilities to ordinary users the same way.

This driver publishes a block of capability properties, most of them read-only, through PropertyAttribute. Each one is tagged with ComponentAttributeName, the "io" HTTP service and the PtzManager service name, and each sets ReadAccess = AccessVerbosity.AccessPublic. The block covers maxpanspeed, maxtiltspeed, maxzoomspeed, maxfocusspeed, lowerpresetid, highestprogrammablepresetid, higherpresetid, maxnumberofpresets, maxnumberofpresettours, homesupported, eflipsupported, reversesupported, auxiliarysupported, auxiliarycount, supportspositionquerying and interfaceused. Protocol returns PtzProtocol.Kalatel and InterfaceUsed returns PtzInterface.None.

The other drivers are being moved onto one access type, IonRole, which lives in Ion.Services.Core.Common. They are also moving to lowercase enum members: zenvoniacan, sony, ptcr1000. Before this, each driver had its own way of saying the same thing. ZenvoniaCan used UserGroup.Community, the Sony one used AccessLevel.User, PTCR1000 cast AccessGroup.Viewers to uint, and this one used AccessVerbosity.AccessPublic. Once the shared role type and the renamed enums are in place, this file will not compile or will stay inconsistent unless it follows. Its protocol member is now probably kalatelascii and its interface member none.

I'll add the Ion.Services.Core.Common using. Then I'll swap every ReadAccess to IonRole.User, which matches the sibling drivers exactly, and change the two enum references. I considered mapping "public" to some broader role if IonRole has one. That would make this driver the odd one out, though, and every other driver moving here lands on IonRole.User for the same properties. Keeping them uniform matters more than preserving the old "public" label, which appears to have meant any viewer anyway. I'm not touching the getters, the attribute names, the IsExportable and ReadOnly flags, or the existing values such as 255 presets and 4 tours.

The detail I need to check is whether IonRole.User really grants the same audience that AccessVerbosity.AccessPublic did. If "public" used to cover unauthenticated callers and User now requires a login, then anonymous clients of the io service lose these capability reads. All the drivers change together, so the behaviour stays at least consistent, but I should confirm the role ordering in the new type. I also want to check that kalatelascii is the right member for this driver and not a different Kalatel variant. The naming change suggests the protocol enum now separates encodings.

Other places also need to move: any configuration or serialization that stores protocol names as strings, anything that compares against PtzProtocol.Kalatel or PtzInterface.None, and the remaining drivers not yet converted. Persisted settings that hold the old enum names may fail to parse. A search for the old member names across the solution is needed.

For tests, I'd like one that reflects over every IPtzControlDriver implementation and asserts that each PropertyAttribute-marked capability has ReadAccess equal to IonRole.User. That guards against a driver slipping back to a legacy access type. A second check is that this driver's Protocol returns kalatelascii and InterfaceUsed returns none. A round-trip of the protocol name through whatever string form PtzManager exposes would also catch a mismatch with stored configuration.